The Grid Threshold Isovist component has a "Size Tolerance" input that users must supply, but changing it has no effect. Every threshold is still filtered with the environment's length tolerance. Users need this input to control which threshold candidates count, for example to drop openings narrower than a chosen size.

Separately, the distributedness of a threshold isovist can differ between a plan and its mirror image. This happens when the doors leave an angular gap wider than 180°. A measure of how evenly thresholds are spread should not depend on orientation, so mirrored layouts must score the same.

At present, TIsovist has a single constructor. It calls AssignThresholds with enviro.LengthTol and enviro.AngleTol, and inside the loop IsValidThreshold is again passed enviro.LengthTol. The component reads sizeTolerance and returns if it is missing, but GridTIsovist never receives it, and its own comments admit the value goes unused. I will add a TIsovist constructor that takes sizeTol. The existing two-argument constructor will chain to it with enviro.LengthTol, so other callers keep today's behaviour. AssignThresholds gets a separate sizeTol parameter and uses it only in the IsValidThreshold call. lenTol stays for whatever else the method uses it for, because the two tolerances mean different things and should not be merged. GridTIsovist then needs a sizeTol parameter to pass to each TIsovist, the component needs to supply it, and the stale comments in the component should go.

The distributedness bug comes from Vector3d.VectorAngle(v0, v1). That overload returns the unsigned angle, which is never more than 180°. When the sorted directions leave a gap bigger than 180°, that gap is folded to its complement. The cumulative angles then no longer reach 360°, and the result can probably change under mirroring. The plane-based overload, called as VectorAngle(v1, v0, Plane.WorldXY), measures the angle in the direction of the sort and can exceed 180°, so the large gap counts in full. The argument order matters here and is easy to get backwards.

For tests, I want a grid threshold isovist with a size tolerance wider than the doors, asserting that no valid thresholds remain. I also want a three-door room seen from its centre, with doors at about 0° and ±57.7°, and its mirror image. Both should give three thresholds and equal distributedness.